The project-settings code still depends on the `vim` library's `Utils.EncodingUTF8` when it reads and writes the `.jalrinex/settings` JSON, and it keeps a `Utils` alias that points there. This file's UTF-8 handling should rely on the project's own `Utils` helper, so that behaviour stays consistent and the external coupling goes away.

Right now the file has `using Utils = vim.Utils;`, so any bare `Utils` reference here resolves to the vim class. The settings reader builds a `StreamReader` over `inputStream`, and the writer wraps a `MemoryStream` in a `StreamWriter` for `LitJson.JsonWriter`. Both pass `vim.Utils.EncodingUTF8` explicitly. I want both to use `ralveto.Utils.EncodingUTF8`. That requires the namespace's own `Utils` class to expose an `EncodingUTF8` member, which probably comes from a change elsewhere and still needs checking. It should match the vim one, likely UTF-8 without a BOM, so the JSON bytes written into the ZIP keep their form.

I'm dropping the alias because, once `ralveto.Utils` exists, keeping it would do nothing, since inside `namespace ralveto` the local class is found before the alias. I'm fully qualifying `ralveto.Utils` for clarity, even though `using vim;` stays and `vim.Utils` would not clash, because the local class takes precedence. Any other bare `Utils` uses in this file now bind to `ralveto.Utils`, so each one needs checking for a matching member. A test should round-trip settings containing non-ASCII text and confirm no BOM is prepended.